The AlmanacZombieCtrl binding does not build. Its static constructors resolve field and method handles for the outer class, for the nested `<>c` closure class, and for the `SetZombieIcon` coroutine state class. The members then read those handles. But the pointer members they assign and read are never declared, so the compiler rejects the file, and the whole interop assembly fails with it. I want the class and both nested classes to compile, with every handle they use available. The almanac zombie page depends on this type, and several sibling bindings have the same gap.

The class doc comment says the static constructor binds AlmanacZombieCtrl to the native class and resolves every field and method handle there, once. The nested `__c` looks up `<>c` through the outer class pointer. `_SetZombieIcon_d__12` sets its `Il2CppClassPointerStore` entry through `GetIl2CppNestedType` with `"<SetZombieIcon>d__12"`. The constructors and accessors probably assign and read names such as `NativeFieldInfoPtr_zombieSelected` or `NativeMethodInfoPtr_NextPage_Public_Void_0`, but no storage for them exists in any of the three types. That is a compile error, not a runtime fault, and it blocks the whole assembly.

The fix is to declare each handle as a `private static readonly` pointer on the type whose static constructor assigns it. `readonly` fits because the doc comment says resolution happens once in the type initializer, and a static readonly field can only be written there, so nothing can later overwrite a handle by accident. Private is enough because only the binding's own accessors and method wrappers use them. I could also cache the handles in a shared dictionary, or resolve them lazily at each call. But the existing constructors already follow the one-field-per-handle pattern, so matching it is the smallest change that fits.

Each nested class needs its own set. A static readonly field of the outer class cannot be assigned from the nested class's static constructor. So `__c` gets its own `___9`, `___9__11_0`, constructor and `_InitZombieCard_b__11_0` lambda handles. The coroutine class gets its own state, current, `zombies` and loop-index field handles, plus the constructor taking an int, `Dispose`, `MoveNext`, both `Current` getters and `Reset`. The outer class keeps `Instance`, `zombieSelected`, `localShowZombie`, `localCardBank`, `v`, `currentShowGroup`, `groups`, `zombieCardPrefab`, `pageHead` and its seven method handles. The `_ctor` handle name appears in more than one class, and that is fine because each lives in a separate type. Every name has to match, character for character, what the constructors and accessors already reference, or the build just fails on a different identifier.

In this file I spell the type as `global::System.IntPtr`. The nested classes derive from a bare `Object`, so something in scope probably shadows common names. Full qualification removes any chance that `IntPtr` or `System` binds to the wrong thing. Sibling files that already write plain `IntPtr` can stay as they are.

The same gap shows up in other bindings. SnowMap and its `_BigSnow_d__10` and `__c` types need their handles, and SnowMap also needs the `unsafe` modifier because its code dereferences unboxed pointers. SquashKelp, its `__c` and its `_Moving_d__3` need theirs, and so do TravelBuff and its coroutine class. Each one follows the same rule: declare the handles on the type that resolves them. Other bindings may have the same gap and still need a check.

For testing, the first thing to pin down is that the assembly compiles. Beyond that, a runtime check that touches AlmanacZombieCtrl, `__c` and `_SetZombieIcon_d__12` should confirm that their type initializers run without throwing. It should also confirm that representative handles, such as a field offset and the `MoveNext` method handle, come back non-zero, so a misnamed native member shows up at initialization and not at first use. A round trip through one field accessor, for example writing and reading `zombieSelected`, would also show that the stored field handle is the one the accessor actually uses.